In the fusion volume cell, choosing surface rendering (SSD) shows nothing when the anatomical volume is not CT. This happens for MR, and the fusion view model passes the anatomical volume in as MR. SSD should render for the anatomical volume whatever its modality, and stay unavailable only for the PT volume.

Right now the constructor builds _ssdImage only when volModality equals VolumeModality.CT. For every other modality Change3DType(SSD) returns null. The fusion view model probably hands the anatomical volume over as MR, so the one volume that should get a surface view never does. The fix is to turn the test around and build the SSD image unless the modality is PT. I'm not adding MR next to CT, because anatomical input of any non-PT modality should work, and PT is the one that makes no sense for a surface. A PT volume still gets null, so callers have to keep handling null for SSD. The comment needs rewording to match.

The enum is also gaining a None member, so the switch's NONE case becomes None. I need to check whether other users of the old NONE name need the same rename. Tests should pin down three things: an SSD result that is not null for MR and CT, null for PT, and the empty view for None.